The test for the information screen doesn't reach that screen the way a player does. Today it starts from an unclear ToMission setup, presses Return and jumps straight to InfomationScene by name. The test should reach the screen from the map by clicking the Infomation menu entry, so it checks the real navigation. It should still confirm that the screen shows its menu in information mode and that Command returns to the map.

Right now the test builds its input with Then(ToMission, "key Return", "scene InfomationScene", …). That forces the scene load, which skips the path a player takes. It then looks for the first shown state that starts with "loaded InfomationScene". I want the run to begin from the map instead. MapTests already has a ToMap sequence: a new game, through the prologue, Ms101 chosen and the map's cut-ins dismissed. That sequence and ToMissions are private statics, so I make them internal and reuse them rather than copy the inputs. From the map I click MapScene/BottomCanvas/menu/Infomation, then InfomationScene/BottomCanvas/menu/Command, then "scene".

Because the screen is now reached by a click and not a forced load, the "loaded …" prefix probably no longer marks the right state. I choose the info snapshot as the first shown state that contains the Infomation menu button path. The assertions stay as they are. Infomation is an off button, Command is a plain button, and the last state contains MapScene, which checks that Command really goes back to the map.